The notifier is expected to cap how many messages wait in a client's queue. When a slow client falls behind, the oldest waiting data messages should be thrown away so that it keeps getting fresh data instead of an ever-growing backlog. Nothing in the test suite checks this today, so a regression could go unnoticed: unbounded memory growth, dropping the newest data instead of the oldest, or losing the message already being handled. We need a test that floods a blocked client past the configured queue limit and then checks what it actually receives.

The existing notifier tests in this class set up servers, channels and app domains and tear them down with NotifyActivator.DisposeAll and by unloading the domain. None of them holds a callback back on purpose, so the overflow path, where the per-client queue goes past AppSettingTDE.MaxMessageQueueLength, is never run. I want an in-process test that makes a client's queue overflow in a controlled way.

The setup is a server made with NotifyActivator.CreateServer on its own port, set as the process notify, and a client registered for MDAPositions. The callback blocks on a ManualResetEvent, so the first delivered message sits in the handler while the server keeps posting. I post MaxMessageQueueLength + 3 messages, each carrying one DAPosition whose StationID is the post index, then release the gate and poll until the last index arrives or about 500 short sleeps have passed. The age of data messages is probably taken from a TimeServer, so I create one for a CentralController identity. Its settings are persisted, so cleanup has to delete the controller's key under "TimeServerSettings" with PropertyAdmin.OpenTDE. Cleanup also restores the previous process notify, disposes the client, the TimeServer and the server, and sets the gate again in case an assertion fails early, so the callback thread is never left stuck.

The assertions pin down the behaviour without tying it to one exact drop count, which may depend on timing. The last received index must be posted - 1, so the newest data survives. The first received must be 0, because that message was already in the handler when the flood started and must not be lost. The second received must be above 100, which shows the oldest waiting messages were the ones dropped. The total must fall between posted / 2 and posted - 100: enough was dropped to prove the limit works, but not so much that the queue was simply emptied.

An edge case: if the queue limit were small, posted - 100 could drop below posted / 2 and the range would make no sense. The test assumes the configured limit is large enough, and I should check the default. No production code needs to change for this test.